The local variables in the gamepad management and main windows have cryptic abbreviated names such as `initTid`, `formTid` and `nt`. They make the table-selection code harder to read. They should be given clear, descriptive names, and behaviour should stay exactly as it is.

In GamepadManagementWindow, two blocks check whether `InitialTableId` is greater than zero. Each copies its value into a local and looks up a matching table: one in `filterTables` for `TableFilterCombo`, the other in `_tables` for `FormTableCombo`. The locals are called `initTid` and `formTid`. Those abbreviations say little, and they hint at a difference between the two values when both are simply the initial table ID. I'll name both `tableId`. Each declaration sits in its own `if` block, so reusing the name in two sibling scopes compiles without a clash. `formMatch` is clear enough, so I'll keep it.

The same cleanup applies in MainWindow. After `LoadTablesAsync`, the code looks up the target again, and `nt` becomes `refreshed`. Nothing in the logic changes: the lambdas, the null checks and the fallback branches all stay the same. Any existing tests should pass untouched, and I only need to confirm the build.